The reset() methods in the message classes set each ProtoField's field_type to bare numbers: 1 for int32, 2 for int64, 108 for lists of message objects. Some files also write these as ulong literals such as 1UL or 108UL. Readers can't tell what a field is without knowing the codes, and comments have grown up to explain "type 108". The type of each field should be readable where it is assigned, and the codes should be kept consistent across all message classes.

Every generated message class has a reset() that walks m_field_list. For each slot it sets field_type to a numeric code, then zeroes int32_value or int64_value, or, for list slots, sets field_type_name, disposes pooled elements and clears object_value. The codes are scattered magic numbers. In this class the slots are flag, reward_type, vip_type, reward_list, weekly_list and weekly_reward. Four of them get 1 and the two ProtoVipGift lists get 108. Other classes use 2 for int64 fields, and one writes 2UL, 1UL and 108UL. That suggests field_type is probably an unsigned 64-bit field, though I still need to confirm its declaration. I'll refer to named constants on ProtoField (FIELD_INT32, FIELD_INT64, FIELD_LIST_STRUCT) so the serializer and every message share one definition.

I could add a comment at each assignment instead, but comments drift, and some files already explain 108 in prose. The constants must keep the exact values 1, 2 and 108 and a type that assigns to field_type without a cast. Otherwise the wire behaviour changes. This is a behaviour-neutral replacement, so the value-zeroing and pool-return logic stays as it is. I have to apply it to every message class, including the ones using the UL literals. A test should build a message, call reset(), and check that each slot's field_type still equals the old number. A serialize/deserialize round trip should also give identical bytes.